Two editing bugs in the date/time editor. Pressing Delete when the whole text is selected does not clear the selected part the way it should. Incrementing a UTC-offset hour also behaves backwards: strict mode should flip the sign across zero, lenient mode should cycle 0–23. Both should work as intended.

In the Keys.Delete handler the condition requires _de.SelectionLength == 0 and also textLen.Length == _de.SelectionLength. Together these hold only when the text is empty, so a full selection of non-empty text never reaches the branch that exits _selectedPart and nulls it. The zero-length clause is the bug. I drop it and keep the whole-text comparison, so the branch runs when everything is selected. Empty text still matches, since its length is 0 and so is the selection. A test should select all of non-empty text, press Delete, and check that the selected part is exited and cleared.

In the offset part's Increment, the branch is gated on !State.WrapAround, so strict mode cycles the hour 0–23. Lenient mode applies the step to the signed offset, which is the reverse of the intent. I invert the gate to State.WrapAround and swap the words in the comment so it matches. Decrement probably has the same inversion, and that still needs a look. Tests should cover 23→0 under WrapAround, and stepping across zero to flip the sign when WrapAround is off.